The my-club lineup view box is still tied to the versus screen's settings type, LineupUI.VersusViewSetInfo. Its kept settings, the static accessor, Open and Apply all use that nested UI type. The view box should take the shared, screen-independent lineup view settings type instead, so the view box no longer depends on the versus lineup screen and other callers can pass the same settings.

Right now MyClubLineupViewBoxUI keeps a LineupUI.VersusViewSetInfo in setFileInfo. GetSetInfo hands that back, or a fresh empty instance when the UI is not open or nothing is kept. Open and Apply both take the same versus-specific type. The settings class is probably being moved out of LineupUI into a Lineup namespace as ViewSetInfo, and this box only reads it as a value, so the fix is a pure type swap: the field, the return type and both fallback `new` expressions in GetSetInfo, and the parameters of Open and Apply. I would rather not wrap or convert between the old and new types, because that keeps the dependency this work exists to remove. Behaviour has to stay the same. Open still returns null for a null setInfo. Apply still stores its argument before the null check, so passing null clears the kept info and GetSetInfo returns a new empty one.

Every caller that builds a LineupUI.VersusViewSetInfo for Open or reads GetSetInfo needs the same switch, or it will fail to compile. I still need to grep for those. A test should check the unchanged contract: GetSetInfo never returns null, Apply(null) resets the kept settings, and Open(null) returns null.